Items and monsters are both drawn as a single sprite on a pooled "BasicEntity" object, yet each has its own view class. I want one view that serves both kinds, so fixes and pooling happen in one place and the two cannot drift apart.

The factory now builds an ItemView for an Item. That class works out its own sprite path, "stagedata/items/" plus the item type name, and falls back to the "_0" suffix when the plain sprite does not load. For a Monster the factory builds a MonsterView. That class probably repeats the same pooling and sprite setup, but I still need to check that it really uses "stagedata/entities/" plus monster.Name and does nothing more. I'll rename ItemView to a general sprite view whose reset takes a ready sprite path. Rather than giving that view a type switch, I'll move the path choice into the factory, which already branches on the body type.

The "_0" fallback for framed items has to stay, and so does the comment tying it to ViewHelper.getEntityIcon. The shared pool now holds monsters too, so I'll raise its reserve from 30 to 40 and name its objects "Entity" rather than "Item". The view object is created before the type checks, so a body that is neither kind allocates a view that is never used, and the factory still returns null. MonsterView and any other code that refers to it need removing. A test should check the resolved sprite for a plain item, a framed item and a monster.